The reference-link-part feature creator builds its input data set as a generic segmentation data set rather than a reference-link-part one. When it generates features, it also runs on outside links, read-only links and links that are not available at the start date. The availability check's answer is thrown away. Input should use the correct data set type, and features should be created only on inside, writable, available links.

Right now the input-data-set factory returns AFPSegmentationInputDataSet from both paths: CreateFromSegmentEditor when fSet is null, and CreateFromQuery otherwise. The feature loop later works with an rlpInputDataSet, so the object built here probably should be an AFPRefLinkPartInputDataSet. I'll switch both the editor path and the generic query call to that type. Whether the rest of the code casts the input to that type still needs a look. In the loop, each QuadriRefLink passes the topology-level/allowed-feature filter. Then, if the link is inside and not read-only, IsAvailableLocation(refLink, startDate) is called but its result is ignored. After that, CreateFeatures runs for every link anyway. The comment there even says outside and read-only links are included.

The fix is to fold all three conditions into one guard: not IsOutside, not IsReadOnly, and IsAvailableLocation true. Only links that pass it go to CreateFeatures and add to count. I considered an early continue. I kept the single conditional because it matches the existing style, and the comment can state the rule directly. Filtered links now add nothing to count. Tests should cover an outside link, a read-only link, an unavailable link and a normal link, and check that only the normal link gets features. They should also check that a null fSet gives a reference-link-part data set.